Logging calls across the codebase go through an opaquely named holder, dVzA.TVzO, which is hard to read and ties every caller to that odd name. Callers should instead reach logging through a plainly named, globally qualified Logging.Logger entry point, with behaviour unchanged.

In this file two places reach the logger through dVzA.TVzO. A catch block passes the caught exception to cVzH before showing a message through B12G.C123.u12S. The optimize-log writer calls LVzK to get the folder in which the dated log file is created. Nothing about these calls is wrong except the route to them. The odd holder name makes it unclear where logging lives, and the same pattern repeats across many files. I want every caller to refer to a readable Logging.Logger type. The method names cVzH, zVzF, LVzK, nVzi, PVzq and YVzs stay as they are, so the work is a mechanical rename of the receiver and not a redesign of the API.

I write global::Logging.Logger rather than adding a using directive. These files sit in namespaces such as cIjK and Lc1K, and a nested Logging namespace or type could shadow the name, so the global qualifier settles the lookup. Every other file that still uses dVzA.TVzO must switch in the same pass, and the Logger type itself needs a look to confirm it exposes these methods with matching signatures. A build plus a check that the optimize log still lands in the LVzK folder is enough to pin behaviour.